FTUEManager is missing members that other code expects. It needs a reactive combat tutorial panel that starts out hidden, and it needs entry points for the guide's explanation of the promote screen and of the most recent "about" screen. Until these exist, callers cannot compile, and no tutorial panel should appear unprompted.

FTUEManager already has empty hooks such as the one just above ShowReactiveTraining. Those keep callers compiling even though no tutorial script or guide screen runs in this build. Other code probably refers to a ReactiveCombat container and to ShowReactivePromote and ShowMostRecentAboutScreen, and none of them exist on the class yet. Related call sites elsewhere are also being updated, for example RosterGrid now read through WorldSceneSystem.Instance, and the MessageManager debug popup getter and setter renamed to "Log". So this looks like part of a wider pass to get things building.

I'll add ReactiveCombat as a public iGUIContainer so it can be assigned in the inspector. In Start I'll disable it when it is set, because a script step is what shows it, and nothing would ever hide it otherwise. The null check matters: an unassigned field must not throw. The two guide methods stay empty, matching the existing no-op style, rather than faking a guide UI. A test should check that an assigned panel is disabled after Start, that an unassigned one causes no error, and that both methods can be called with no effect.